Several configuration paths misbehave in small but visible ways. When a certificate, client certificate, secret key or password file is rejected for being over 4 KB, the file's reader is left open. An empty edge-poll list never switches the device's poll slots off. A short or unrecognised "+CHANNEL:" reply is reported as a failure but is still parsed, so stale statuses get overwritten or the read faults. A configuration run that throws just re-enables the buttons without telling the user. Each of these should behave cleanly and leave the user informed.

Start with the five file-loading paths: the main certificate, a second certificate path, the client certificate, the secret key and the password. Each opens a reader, checks the file's length against 4 * 1024, and dispatches an error to the UI when the file is too large. The comment notes that exactly 4096 bytes is accepted, and I keep that bound. On the rejection path the reader (reader, CRTClientCertreader, CRTSecretKeyreader, CRTPasswordreader) is probably never closed. The handle then stays held until collection, so the user may be unable to replace or re-pick the file straight away. The fix is to close the reader at the top of the oversize branch, before the Dispatcher.Invoke. Wrapping everything in using blocks would be tidier, but it would reshape five long handlers. A single close at the one early exit is the smallest change that matches how these handlers are already written.

The edge-poll query currently treats a null pollChildrenCur and an empty pollChildrenCur the same way. Both take the first branch, which builds a POLLITEMConfigParameters order. In the else branch, the second loop switches every slot OFF. That is exactly what an empty list should mean: the user has removed all poll items and the device should forget them. So only null should take the first branch, and an empty list should fall through to else. I should check that the first loop in else does nothing harmful when it has no items to iterate. That is probably the case, but it still needs a look.

The channel status parsing reports "获取通道状态失败." in two separate checks. The second check is whether channel_arr.Length is below index_tmp + 5 + 1. Both checks are plain ifs, so after logging, the code still advances index_tmp and reads five lines into channelAStatus through channelEStatus. When the array is too short, that throws an index error. When the marker was not found, it fills the statuses with whatever lines happen to be there and still calls MainService.setConStatus. The fix is to chain the checks with else if. The read-and-set block then goes into a final else, so a bad reply leaves the previous statuses untouched and does not refresh the connection display.

The outer catch in the configuration routine sets is_uart_rev_show, re-enables the buttons and resets workStatus, but it says nothing to the user. Other handlers already report failures through write_lb_status. Here I report "配置失败." in red, so an aborted run is visible rather than just looking finished.

This file changes alongside others in the same sweep, such as dialog positioning, the poll-enable combo, log appending and counter clearing. Nothing in them needs to change because of this file. One thing to confirm is that write_lb_status is safe to call from the thread this catch runs on. The surrounding code uses Dispatcher.Invoke for UI work, so that is worth checking.

Tests should cover the following:
- A 4097-byte file on each of the five paths is rejected, and the file can be opened for writing immediately afterwards.
- A 4096-byte file is still accepted.
- An empty poll list sends the per-slot OFF commands, while a null list keeps the old single-order path.
- A "+CHANNEL:" reply with fewer than five following lines logs the failure without throwing and leaves channelAStatus through channelEStatus unchanged.
- A forced exception during configuration shows the red status text and re-enables the buttons.